The same six steps that open facility 1 / 19 / SC / SC / 2019 the way the Facility Explorer's Edit does are copied into several test methods across the priority and facility grid tests. A fix to that setup has to be made in every copy, so it is easy for the copies to drift apart. The tests should share one definition of how the facility gets opened.

ADuplicatedReleaseGetsItsOwnGeoidAndTime builds a FacilityExplorer and shows it. It then builds a FacDataEntry, calls SetAlphaRecord2 with "1", "", "19", "SC", "SC", "2019", calls SetNewRecord(False) and shows the form. The priority tests repeat exactly those steps, and one copy carries a comment saying this is how Explorer's Edit opens it. I'm moving the steps into a shared Friend function on PriorityTests and calling it from both classes. I'm putting it there rather than in a new helper class because most of the callers are in PriorityTests already.

The helper returns the FacDataEntry and passes the explorer back ByRef. The tests keep a reference to the explorer, which probably keeps the Show order and its lifetime the same as before. So each caller declares Explorer as Nothing and hands it in. The steps after the setup in ADuplicatedReleaseGetsItsOwnGeoidAndTime don't change, from ReleaseDataBind and the grid selection onward. These tests should behave exactly as they did before, so the existing assertions are the check.